When a player abandons a PVP match, the dialog reporting the rank loss is supposed to cap the shown loss at what the player had. For example, with 10 rank and a 25 penalty it should show -10. Today it shows a wrong number instead, so players see a misleading rank change. The dialog should reflect the rank the player held before the penalty.

In the abandon handler the profile's `AddMmr( pvp.mmr )` runs first. Only afterwards does the code compare `profile.mmr` against `-pvp.mmr` and overwrite `pvp.mmr` with the negated current value. So the cap is computed from the rank after the loss, not before. With mmr 10 and a penalty of -25, the cap is based on whatever `AddMmr` leaves behind. Depending on whether `AddMmr` floors at zero, which I still need to check, the dialog shows 0 or even a positive 15, never the intended -10. The stored rank is not what is wrong here. Only the displayed number is off.

The simplest fix is to read `profile.mmr` into a local just before `AddMmr` and use that snapshot both in the comparison and as the capped value. Reordering so the clamp happens before `AddMmr` would be a mistake. That would also change how much rank is actually deducted, and the comment makes clear that only the display is meant to be capped. I'll update the comment to say "rank before the match". For a gain, `-pvp.mmr` is negative, so a non-negative prior rank is never clamped. A test should pin two cases: mmr 10 with -25 shows -10, and mmr 30 with -25 shows -25.